The shop item model is hard to work with because most of its fields have single-letter or two-letter names (g, rb, rc, q, r, s, v, w, t, p, i, qw). Code that parses shop, inventory, wardrobe and farm messages, and the screens that filter and draw items, reads like noise. A field and a method on the same type even share the name g. I want these fields to have descriptive names that say what each value means, such as category, restriction, name and image URL. Every use across the client should follow. Parsing and runtime behaviour must stay exactly the same.

Right now every message handler in this file builds a ShopItem by reading values off the stream in a fixed order and storing them in fields like rc, g, rb, q, r, s, v and w. Other code then branches on them: GroupItem merges entries whose ShopId and g match, the profile filter skips items whose g is 1, 20, 21, 22 or at least 30, and elsewhere the buddy screens filter on g together with rb being 0, 1 or -1. Nothing in these names tells a reader that g is a category code or that rb is a restriction compared against the player's flags. That is the whole problem. The logic is fine, but every change here means working out the meaning again from context.

I can infer the meanings from how the values are used. rc is the display text and feeds Description, so it becomes Name. g is the grouping and filter key, so it becomes Category. rb is compared with GameState.CurrentPlayer.Flags and -1, so it becomes Restriction. q holds either a server string or a duration rendered as hours with an "h" suffix, so Note fits both uses. r becomes Level and s becomes Extra; s is also set alongside Status in the gift-style branch. v becomes ImageUrl, because a screen elsewhere hands array[0].v to the connection code as an image source. w becomes IconKey, t is the boolean "owned/selected" mark that draws the ox badge, so Selected, and qw becomes ShowOverlay. p is tested bitwise against 1, 2, 4 and 8 to decide which action icons appear and is copied into an Actor, so State. i is the count shown in parentheses in Description and checked for > 0, so Quantity. I'll leave qx, L, M, j, R, Q, S, T, o and l alone for now, because I can't name them with confidence, and the method g() stays a method. Renaming the field g is what removes the confusing overlap with that method.

I'm choosing a plain rename over adding descriptive properties that wrap the old fields. Wrappers would leave two names for every value and invite mixed usage. Comments next to each field would help the declaration but not the hundreds of call sites. A rename lets the compiler find every reference, which is what I want.

The main risk is changing behaviour by accident. Each handler reads from message.b() in a strict order, and the order of readInt, readUTF, readByte and readBoolean calls must not move even by one, or every later field desyncs. I'll only swap the target names and keep each right-hand side and cast untouched. That includes the (sbyte) versus readInt difference for Category across message types and the (byte)(sbyte) casts on Restriction and State. One handler calls BuildStatusText between Extra and ImageUrl, and that ordering has to stay. The sbyte comparisons of Restriction against -1 in the buddy filters depend on the byte type, so the field's type must not change.

The same rename has to reach the ShopItem declaration and every consumer. That means the buddy filter screens and the badge drawing, the dispatch code that replaces entities by category and builds Actors from Name and State, the battle check for category 5, the screen that opens ImageUrl, and the sprite code that picks action icons from State bits. The build itself catches any I miss, but I still need to check reflective or string-based access, which the compiler won't catch.

For tests, I'd feed each handler a recorded message and assert the resulting ShopItem values field by field, comparing against the same fields before and after. Specifically, Category and Restriction for the filtered lists, the "Nh" Note text, Description as "name (quantity)", and that items with Quantity of zero are still dropped. A grouping test should confirm that two items with equal ShopId and Category still merge into one array.